Two report outputs have no test coverage, so they can regress without anyone noticing. The first is the letter addressed to Banco Nación: only the MACRO letter's greeting is checked. The second is the trial current-account statement that the report itself names for client 3391. For that statement, I want tests to pin down four things. It should cover the last 31 days of that client's current account. Each entry should show its invoice. A later-due balance should appear as its own line. The client's credit in favour should be listed too. These are printed documents that clients and banks receive, so silent changes are costly.

The bank-letter test goes through the generated documents and checks the processed-clients count on each. It then checks that the MACRO letter's TextBox4 begins "Señor Gerente del Banco MACRO". The Nación letter is built the same way, but nothing checks its greeting. A wrong bank name there would go unnoticed, so I add the matching assertion on ReportProcessor.Listar(Nacion). That reuses the pattern already in place and adds nothing new.

The larger gap is the trial statement, rptPrueba2. It has a CargarDatos entry point and works on client 3391, which is fixed inside the report. It reads the client's current account from libro_diario through the forma_pago rows that tie an account to a payment kind. Nothing exercises that path. To test it I have to build the smallest world the query probably needs. That means an entidad and cliente with id 3391 and a moneda. It also means two cuentas: one for sales debtors and one for client advances. Each is linked by forma_pago, one as type 'CTA CTE' and one as 'ANTICIPO', both applicable to CLIENTE. I also reset ClsEnumerados.Instancia after inserting, since the enumerations are probably cached and would miss the new payment forms otherwise.

For the movements I use one sale process ten days ago. It has a factura numbered 0001-00000077 and a 500 debit on the current-account cuenta, due twenty days ahead. I add one payment process three days ago with an 80 credit on the advances cuenta. All dates are relative to CURDATE(). A fixed date would eventually fall outside the 31-day window and the test would break for reasons unrelated to the code. Both entries sit well inside the window. The due date lies in the future on purpose, so the balance has to show up as a later-due line and not as something overdue.

I check the rendered listing, not the dataset, because the printed output is what matters. The listing is long, and the "Saldo al" row carries a date, so I avoid matching the whole text. I split on line feeds and skip to the "[Crosstab1]" marker. I pass the marker line and the one line after it, which I take to be the crosstab's header, and take the next three rows. Each row then gets substring and suffix checks.

The first row should carry 500.0000 debit and 0.0000 credit. It should show the journal comprobante "FC 77" next to the invoice description "FC B 0001-00000077". It should end with the account name, the four flags and "CTA CTE". The second row is the later balance: 500.0000 with "Posterior" and "Saldo al", different flags, and still CTA CTE. The third is the credit: 0.0000 and 80.0000 on ANTICIPOS DE CLIENTES, labelled "CREDITO A FAVOR". I use TrimEnd before EndsWith because table padding may leave trailing spaces.

Rows that fall in a different order would make these index-based checks fail. That is acceptable, because the order of the statement is part of what it shows. If the current query does not join the factura per entry, does not split the future-due balance, or does not pick up the advance, the report needs fixing to match. The test should make any such gap visible.